The machine-status API on the project reader interface is hard to read at call sites. The tuple returned by LastMachineStatus and LastGoodMachineStatus has element names that do not match their contents: a nullable int called fabricId and an int called onlyIfFabricChanged. The enum values are also named awkwardly. Callers, including code elsewhere that already expects clearer names, need domain-meaningful names for the statuses, the update flags and the tuple elements, and existing values must keep working.

The interface declares MachineStatus with noStatusReceived, connectedWithFabricProjectMatch and connectedWithFabricProjectMismatch, and a flags enum UpdateMachineStatusFlags with none, lastStatusChanged (0x01) and lastGoodStatusChanged (0x02). LastMachineStatus and LastGoodMachineStatus return a nullable tuple whose elements are named status, fabricId and onlyIfFabricChanged. Those names look copied from the UpdateMachineStatus parameter tuple. They make no sense for an int? and an int that probably hold a step and a counter. Consumers need names like RightProject, OtherProject, MachineStatusChanged and MovedToNextStep, and tuple members called MachineStatus, Step and Counter.

I'd rather not rename the existing enum members outright, because other code probably still uses the lowercase names. So I'm adding aliases that take the same underlying values: RightProject and LearningAndConnected both equal connectedWithFabricProjectMatch, and MovedToNextStep and GoodMachineStatusChanged both equal lastGoodStatusChanged. Duplicate values are legal in C#, but ToString and switch statements will treat the aliases as the same label. Switches must not list both names, or they get a duplicate-case compile error. That needs checking in the implementations. Renaming tuple elements doesn't change the type identity, but implementers must update their property declarations to the new names, or the compiler will give a compile error about the name mismatch. Tests should pin the alias values: each alias equals its original member, and flag combinations still use the bits 0x01 and 0x02.